The attendance import for in-person courses is not implemented today: recording a student's presence throws NotImplementedException. Attendance, schedule and web-service imports need to work. Each should reject an unknown session with a clear error, and schedule insertion should report the session's date.

RegistrarPresenca in the import service only throws NotImplementedException. To implement it and the new schedule insertion, the import service has to confirm that an agenda exists and learn its date. The in-person course service, the class shown here, is the natural dependency for that. It already holds _repositorioAgenda, so I'm adding ObterDataDaAgenda as a thin pass-through to a new repository method, ObterData. That method runs a read-only Dapper scalar query and returns null when no row matches. I'd rather keep existence and date as a single nullable lookup than add a separate "exists" check plus a date fetch, which would mean two queries. The constructor stays as it is.

The caller turns null into an ArgumentException that names the agenda. The service interface probably also needs this method, which I still need to check. Tests should pin down that a missing agenda id gives an error and an existing one returns its stored Data.